Every time the Category page opens, its footer buttons gain another set of click listeners. After a few visits, one click fires the same action several times. The footer should be wired once per Category container, so each button responds exactly once however often the page is shown.

Right now Render sets rootCanvas.enabled to true and then constructs a new RenderFooter("CategoryCanvas/Footer"). Render runs each time the page broadcast selects this page. RenderFooter probably attaches onClick handlers to the existing footer buttons and never removes them, so every opening stacks one more handler on each button. I could make RenderFooter idempotent by clearing listeners first, or guard it with a flag. The simpler fix is to build the footer once, in the Category constructor, right after the canvas is disabled. The footer then lives as long as the container, and Render only enables the canvas. PersonalCenter had the same pattern and has already made the same move.

A test should open Category several times, click a footer button once, and assert that its action happens only once. It should also check that the footer still works on the first visit, since it is now wired before the canvas is ever shown.